The tests for how the weapon is drawn only check one thing: that the held sprite does not appear. Nothing checks which textures appear while the pawn is idle, while it attacks drafted, during a counterattack, or during Dimension Slash. Rendering regressions in those states go unnoticed. I want tests that pin down what is drawn in each state and that the effects clear once they are over.

The existing render test starts a scene, runs a frame, and asserts that no texture path starting with "Weapons/MurasamaHeld" is drawn. Nothing pins what should appear. I'm adding two facts next to it, built on the same JobTests helpers and the Textures() capture. The first walks a pawn through its states. Idle, the plain "Weapons/Murasama" sprite must be drawn. After cast, draft and "attack 0", the glow sprite and the "Weapons/MuraBreakerSlash" overlay must both be there. After clicking Counterattack, "Weapons/MurasamaFinish" must be drawn, and the plain sprite must be gone, so the two never overlap.

The second covers Dimension Slash from an armed pawn. The effect plays over time, so I step 47 frames of 0.1 and collect every texture seen. A single-frame check could miss the line effect or the finish frame. Inside that window I expect "Effects/Line" and "Weapons/MurasamaFinish". Then I run "frame 0.1 20" and require that the lines are cleared and the plain weapon sprite is back. That pins cleanup as well as spawning. The shards and cracks named in the test title are not asserted separately. I'm choosing the texture names to match the existing assets.